Every access to a scene-level or global manager in this guide/help window is spelled through the generic singleton base, as in wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance or wqLocalSingletonBehaviour<MainMenuManager>.I. That is noisy and inconsistent with how the rest of the GUI code is being written. The window's exit and close paths should reach these managers directly through the manager types, with unchanged behaviour.

This window touches managers in three places: OnButtonExit_Clicked, CloseGuidePanel, and the branch that closes when MainPanel is active and both FullSizePanel and LevelsPanel are not. Each one hides the window through the wqSingleWindowManager instance's wndManager. The close paths also call SetExitButtonActive(true) on MainMenuManager. All of these go through the generic base type with the concrete type as a type argument. The same rewrite is going into the pause, confirm, message, start and settings panels. There, calls to GameGUIManager, DialogsManager, MainMenuManager and AppTimer drop the wqLocalSingletonBehaviour<> or wqGlobalSingletonBehaviour<> wrapper, so this file should follow.

I only change the access expressions. HideWnd(this), the SetActive(false), CheckDisplaySize, and the order of those calls stay as they are. The shorter form only compiles if the static Instance and I members are reachable through the derived manager types. Those members are probably inherited from the singleton bases, but other code and any manager that does not derive from them still need a look. I keep Instance versus I exactly as each call site has it now. A test should check that pressing exit, or closing from the main panel, hides the window and shows the main menu's exit button again.